Rival ducks in race B and race C get their skill adjustments from the player's breed rather than their own. When I race as a type 2 or type 3 duck, a climbing rival gets the climb penalty of my breed instead of the bonus of its own. Each duck, player or rival, should have its climb, fly, run and swim skills scaled by its own breed. Otherwise rival strength depends on which breed the player picks.

In both RaceDuckCodeb and RaceDuckCodec, the block that applies breed multipliers tests Globals3.ducktype directly. A breed 1 duck gets climbxp plus 50% and flyxp minus 10%. Breeds 2, 3 and 4 get their own mixes. Because the block never checks `enemy`, a rival gets the player's multipliers. The comment in RaceDuckCodec even states this behaviour. The rivals already have a breed through GetEnemyType, but it never reaches this block.

The fix is to pick the breed once, before the multipliers: GetEnemyType() when `enemy > 0`, otherwise Globals3.ducktype. The four branches then switch on that local value. The branches themselves stay the same, so the player's own numbers do not change. I want this in both scripts, B and C, so they stay consistent. The comments need updating as well. The cosmetic choices just above, such as feet and arms taken from Globals3.ducktype, are a separate question and need their own look.

For the tests, I extend the race B (player ducktype 2) and race C (player ducktype 3) cases. Each fixes Globals3.enelvl at 500 so the rival's skill is predictable. After the player's climb checks, rivals[0] gets an OnTriggerStay2D on the climb zone and a FixedUpdate. Its Rigidbody2D y-velocity must then lie between 1 + 450·1.5/250 and 1 + 549·1.5/250. This probably corresponds to the breed-1 bonus for that rival over its level spread. I still need to confirm what GetEnemyType returns for Enemy1 in those races. The player's -10% climb multiplier would fall outside that range.